The test for private messages from a friend builds that friend through a small helper that always sets a status, so the test only covers one friend state and hides what it depends on. The test should state its friend data directly and not depend on a status it does not need.

Right now `NoticeTests` has a static `Friend(id, login, nick)` helper that packs a `FriendInfo` with `groupid = 1` and `status = 1`. Only `PrivateMessageFromFriendIsQueuedAndCountedOncePerSender` uses it. That test is about chat messages from "red" being queued and counted once per sender. The status value probably means something like online. Setting it quietly couples the test to a state it never checks, and the helper hides that from anyone reading the test.

Keeping the helper and just dropping `status` would leave a one-call wrapper around `DataParse.DataPackage`. So I'll build the `FriendInfo` inline in the test with `userId = 9`, `groupid = 1`, login "red" and nick "小红", and leave `status` at its default. Then I'll remove the helper. Nothing else in the file calls it, so no other test changes. The test should still show that two identical `ReceiveChatMessage` packets from that login are queued but counted once for the sender, with no particular friend status needed.